Each integration test class in Archiving.Tests starts with the same lines: a private readonly ApiFactory field, and a constructor that does nothing but store the xUnit class fixture in it. The sign-in tests are one such class. This noise pushes the real test code down, and the pattern is repeated in every test class. I'd like the test classes to take their ApiFactory fixture in the shortest idiomatic form the language allows, with no field or constructor written by hand. Test behaviour, assertions and endpoints should stay exactly as they are.

Today SignInTests implements IClassFixture<ApiFactory>. Its constructor takes an ApiFactory and stores it in _factory. Every test reads _factory to create anonymous clients, get an admin client through Admin(), sign in a particular user through SignIn, read StorageRoot, or open a service scope from Services. The constructor has no logic of its own, so the field and constructor are pure ceremony.

C# primary constructors fit this exactly. If I declare the class as SignInTests(ApiFactory factory) : IClassFixture<ApiFactory>, xUnit still finds one public constructor with one ApiFactory parameter and injects the fixture as before. The parameter is in scope for every member. So I can drop the field and the constructor and rename each use of _factory to factory. I'm keeping the IClassFixture<ApiFactory> marker, because it still tells xUnit to share one factory across the class's tests.

I considered two other routes. One is a shared base class that holds the factory. That would add inheritance only to save one declaration, and it would hide where the fixture comes from. The other is keeping the field but assigning it from the primary constructor parameter. That is redundant, since nothing reassigns the reference. Capturing the parameter directly is the lightest option. One difference: a captured parameter is mutable, unlike a readonly field. No test assigns to it, so that doesn't matter here.

The project has to compile with a C# language version that supports primary constructors on ordinary classes. I should check the test project's target framework or LangVersion before relying on them. The same refactor belongs in the sibling classes AccountTests and DirectoryTests, and the new DocumentTests should use the same shape from the start. Those files also repeat GetProperty("id").GetInt64() and GetProperty("name").GetString() often enough that short JsonElement helpers such as Id() and Name() are worth adding alongside the test client helpers. That belongs to those files, though. SignInTests reads email, token, refreshToken and mainDirectoryPath, so it has no use for them, and I'll leave its assertions exactly as written.

Nothing about the tests' meaning should change. Login still checks the returned email and the non-empty token and refreshToken. A wrong password still yields statusCode 404 and the "Email or password is incorrect" message. The refresh-token exchange, the seeded company's mainDirectoryPath matching StorageRoot, and the authorize filter's OK/401/403 sequence stay the same. The authorize test seeds a clerk user through factory.Services.CreateScope() and ArchivingContext. That path only changes the identifier it reaches the fixture through.

No new test is needed, since this is a structural cleanup. The existing suite is the check: it has to build, and every sign-in, refresh, company and authorize-filter test has to pass unchanged against the shared fixture. That confirms xUnit still resolves the primary constructor and hands over the same ApiFactory instance.